The names inside this single-point drawing object's possession-space code are misleading. In SetPossessionSpace, "midPoint" is not a midpoint; it is the control point rotated about the rotation centre. In GetPossessionRegion, "stP"/"enP" and "stP2"/"enP2" suggest a line's start and end, but the object has only one control point, and these are its drawing position and sub position. I want names that say what the values are, so the move-vector adjustment is easier to read. Behaviour must stay exactly the same.

SetPossessionSpace rotates controlPoint about GetRotationCenterPoint2D() by GetRotationAngleVector2D() and builds a zero-size Rect2D from that one point. The local is called midPoint, but no two points are averaged anywhere. GetPossessionRegion calls GetDrawingPoint2D_DR on the same controlPoint twice. The first call uses the current scale. The second runs after scale, scaleX and scaleY are forced to 1. Each call fills two ref outputs, a point and its sub counterpart, which matches the moveVector / moveVector_Sub pair. GetMoveVector_DR then combines the two pairs to adjust space.moveVector and space.moveVector_Sub before base.GetPossessionRegion runs. After that, the code restores the saved values under the "원상 복구" comment. With names like stP and enP, a reader expects a line segment and misreads the pairing.

I could leave the names and add comments, but names that line up with the "_Sub" convention already used for the move vectors are clearer. So I'll use rotatedControlPoint in SetPossessionSpace and pt1/pt1_Sub, pt2/pt2_Sub for the scaled and unscaled passes. This is purely local, so nothing outside these two methods needs to follow. Related naming cleanups elsewhere in the drawing classes fit the same spirit.

The main risk is changing the order of the arguments to GetMoveVector_DR. The sequence must stay moveVector, then the scaled pair, then the unit-scale pair, then the two ref move vectors. A check should confirm that possession space and possession region are identical before and after the rename for a rotated object at a non-unit scale. It should also confirm that the space's scale and move vectors come back unchanged after GetPossessionRegion returns.